The project dialogs end by hiding themselves, setting Visible to False, rather than closing. A hidden dialog never goes through the normal close path. The detail-of-memory dialog, and its siblings, should end with a proper close. Callers must still be able to read _Ok afterwards.

Right now cmdCancelar_Click in frmProyectos_Memorias_Detalle sets Me.Visible = False. cmdAccion_Click does the same at its end, but only when _Ok is True and chkGuardar_y_Agregar is unchecked. Hiding a modal form does end ShowDialog, so this works, but it skips FormClosing and FormClosed. It also depends on a trick that the comments spend effort justifying. For a form shown with ShowDialog, calling Close ends the dialog and does not dispose the instance. That means _Ok and the other fields stay readable, and the trick is not needed. I'll replace both hide calls with Me.Close() and keep the conditions exactly as they are. With the checkbox checked, the form still stays open for the next entry, and _Ok is still never reset to False here. I'll reword the comments to match.

The same pattern appears in the other project dialogs, so they change together. That includes the one in frmProyectos_Partidas_Subfuentes that assigns Visible = Not _Ok, which becomes a conditional Close. I still need to check whether any caller shows one of these forms with Show instead of ShowDialog, because Close would dispose it in that case. A test should pin down three things: after Cancel, ShowDialog returns and _Ok is still readable as False; after a successful action with the checkbox unchecked, it returns with _Ok True; and with the checkbox checked, the form stays open.